The request builders in this model class produce JSON the service cannot parse. That covers the paged "ALL" listing and the RowFirst, RowLast, RowPrevious and RowNext navigation calls. The session value is never given its closing quote, so it runs into the following "search-query" key. The object is also never closed. As a result, record listing, paging and first/last/previous/next navigation requests fail or are rejected. Each of these methods should return a well-formed JSON object carrying the same fields and values as today.

Each of these static methods builds its request body by string concatenation. It writes the user's entry id from `GetSessionValue(Sessions.UserEntryID)`, then the `"session"` key with an opening quote, then the `SessionID` session value. Next comes `,"search-query":` with whatever `Utils.valNull(search)` returns. The paging method then adds `act` set to "ALL" plus `search-pageno` and `search-pagesize`. The four row methods add their own `act` value ("FirstRow", "LastRow", "PreviousRow", "NextRow") and `row-entryid`. The resulting string goes back to the caller as `json`.

There are two defects, and all five methods share them. First, the literal after the session value begins with a comma and no closing quote. The session string therefore does not end where it should: it takes in the comma, and the quote meant to open the `search-query` key closes it instead, leaving the key name outside any string. Second, the final fragment ends with a bare number, the page size or the row id, with no closing brace. The start of the string is above these lines and probably opens the object with `{`. If so, the object is left unterminated. Any strict parser on the receiving side rejects the body, which explains why listing and navigation break together.

The fix in each method is to begin the fragment after the session value with `\"` so the quote closes before the comma, and to append `"}"` after the last numeric value. I'm staying with the concatenation style these methods already use rather than building an object and serialising it with a JSON library. Switching approach for just these five methods would make them inconsistent with the rest of the class and any generated code around them. The methods also sit inside the custom-code section, where a small, local correction fits better than pulling in new dependencies. I should still check the opening of each string before changing anything. If it does not already begin with `{`, appending `}` would make things worse rather than better.

Some points need a look while I'm here. The entry id is written without quotes, which is fine only if it is always numeric. `valNull(search)` has to return a valid JSON token, probably either a quoted string or `null`, since it is inserted without any quoting of its own. I need to confirm what it produces for empty and non-empty input. The numbers already use `CultureInfo.InvariantCulture`, so decimal or grouping separators from the server culture won't leak in, and that stays as it is.

Nothing else has to change for the request shape itself. Anything on the service side that tolerated or worked around the broken bodies should be checked, though I don't expect it to depend on them being malformed. The other methods in this class that build JSON the same way probably deserve the same review, even though only these five are in scope.

A test should call each of the five methods with a known session entry id and session id, and with both an empty and a non-empty search. It should feed each result to a real JSON parser. The assertions should be that parsing succeeds and that `session` holds exactly the session id. They should also check `search-query`, `act` and either the page fields or `row-entryid` against the inputs, and that no trailing text follows the closing brace. Running the test under a non-invariant culture would also confirm that the numeric fields stay plain integers.